When a scheme's monthly SIP or STP start days include a day the current month lacks, such as 31 in April, the start-date list on the SIP/SWP and STP order entry windows comes up empty whenever that day is read first, even though the scheme has other valid start days, such as the 20th. An error is logged and the user cannot pick a start date, so they cannot place the order. The day the month lacks should simply be skipped, and every valid later start day should still be offered, with the first one selected.

In the SIP form, PopulateStartDate walks the scheme's start-day rows and adds a formatted date for each one that gives a valid date in the month. As its own comment says, it sets cboSIPStartDate.SelectedIndex to 0 on every row. If the first row is day 31 in April, nothing has been added yet, so setting index 0 on an empty combo throws. The catch logs the error and the loop is abandoned, so the row for the 20th is never reached. The STP form's PopulateStartDate sets cboSTPStartDate.SelectedIndex to 0 the same way, and it probably sits inside its row loop too, so the same failure is likely there.

The smallest fix is to select index 0 only when the combo already has items. An empty list then just means nothing is selected yet, and the loop carries on. I could move the selection out of the loop altogether, but guarding it keeps the existing flow and the "select as soon as one exists" behaviour. It also covers a scheme where no row is valid, which then ends with an empty list and no exception. Catching errors per row would hide the real mistake rather than avoid it.

The test should pin this down on both windows. I'd insert monthly MFD_SIP_MASTER rows for the scheme with days 31 and 20, for both SIP and SWP types, with 31 inserted first. I'd set CurrentTradeDate to 15 Apr 2026 and call PopulateStartDate through reflection. Both combos should hold exactly "20 Apr 2026" and show it as their text. The SIP form needs "SIP" chosen in cboSIPSWP first. The test must restore the trade date afterwards. It also relies on the 31 row coming back first, which is probably insertion order and worth checking.